At a slow spectrum span such as 2.5 kHz, samples arrive over a noticeable time. If capture is stopped while the next buffer is still filling, the spectrum shown afterwards is wrong, and channel A's 1 kHz sine no longer shows as the top peak. Stopping should leave the last complete spectrum on screen, with its peak at 1 kHz.

Today `Stream` treats a buffer as live whenever `PreviousBufferMode` is off. A live buffer goes into the store at once, with the samples that have not arrived yet set to NaN, and it is shown growing. That suits a time-domain trace. A spectrum, though, is computed from the whole record. A part-filled buffer full of NaNs gives a meaningless spectrum. When capture stops mid-stream, that half-filled buffer is probably the selected one, so the peak is lost. At a 2.5 kHz span the collection time is long, so this is easy to hit.

I could make the spectrum code skip the NaNs, or pad the missing samples with zeros. Either way it would show a spectrum with the wrong resolution, or one smeared by the gap. The cleaner fix is to handle a spectrum the way `PreviousBufferMode` is already handled: the store gets the buffer only when it is full, and the previous one stays on show. So the live condition also needs `Instrument != InstrumentKind.Spectrum`, and the doc comment should say so.

The test should set the Spectrum instrument and pick the 2500 choice. It waits for one `BufferCaptured`, sleeps so the next capture is under way, then stops. It renders only channel A, takes the x of the highest coloured pixel, and maps it through `SpectrumAxis` and the selected buffer's `SampleInterval`. That frequency must fall between 950 and 1050 Hz.